Winning a race never unlocks anything. After I win the first level and go back to the menu, Level1 is still locked, and the profile progress bar doesn't move. The "next level" buttons on the race-complete and all-destroyed screens just reload the level I already played. I want a won race on the furthest level I've reached to unlock the next level, and only once. Winning by finishing first or by destroying every opponent should both count. The next-level buttons should take me to the next playable level, and replay the last level when there is none after it. The tutorial must not unlock anything.

Right now RacingInfo ends the race on two winning paths: the player's finish rank being 1, and every opponent's armor reaching zero while the player is still controllable. Neither path touches the level data. nextLevelRoutine waits two seconds and then loads "loadingRace" without changing the current level, so "next level" replays the same race. That is why the level list and the profile progress stay stuck.

I'll record progress inside RacingInfo, at the point where each of the two win paths is decided. That way the reward hooks, the menu button and the next-level button all see the same state. I could raise progress in nextLevelRoutine instead, but then a win followed by the menu button would unlock nothing.

The guard needs three conditions. The tutorial flag must be 0. The current level must equal the game progress, so replaying an earlier level adds nothing. The progress must be below levels.Count - 1, so the last level stays the cap. nextLevelRoutine then advances the current level only when it is below the game progress. After a fresh unlock it moves on, and on the furthest or final level it replays.

Tests should pin each case. First, win level 0 from a fresh start. Back in the menu, Level1 should be interactable and the profile bar should read fill 0.08. Winning level 0 again must not unlock Level2. Pressing RcNextLevelButton should load level 1, with the player second of 3 on the grid. Second, set progress to 11, the last level. Destroy every AI with gun hits and press AdNextLevelButton. That should replay level 11, with the player second of 5, and the progress should stay 11. Third, the existing tutorial test should also assert that Level1 is still not interactable after the tutorial ends.